The AddressType enumeration uses short, uppercase, partly overlapping member names: CONNECTION, NETWORKCONFIGURATOR, ELAN, SERVICE, SERVICES, LOG_ADD_POINT, GUIRESULT, MEASUREMENT_RESULT, PHYS, SWITCH and others. Several of them describe the same kind of element, and the names do not say what the address points to. The enumeration is being consolidated into descriptive PascalCase names such as ServiceAddress and ExternalLanAddress. This GUI model code, which loads element children by address type, has to switch on the consolidated values and keep its current behaviour, so that it still compiles and still attaches the same children.

This code switches on the AddressType of involvedElement.ElementAddress. For a connection, it attaches children of type LOG_ADD_POINT. For a service, it attaches connection children and logical add point ports. For a protocol, it looks the element up again in the configured model. For GUIRESULT, it loops over the children and makes a call whose return value it discards. Other element types fall through with no change. The enumeration these cases rely on is being renamed and merged. In the other places that change with it, NETWORKCONFIGURATOR, ELAN and CONNECTION all become ExternalLanAddress. SERVICE and SERVICES both become ServiceAddress. GUIRESULT and MEASUREMENT_RESULT both become ResultAddress. The old members go away, so this file will stop compiling until it follows.

The fix is a mechanical mapping, with no new logic. CONNECTION becomes ExternalLanAddress, SERVICE becomes ServiceAddress, PROTOCOL becomes ProtocolAddress and GUIRESULT becomes ResultAddress. For the child checks, LOG_ADD_POINT becomes MeasurementAddress and CONNECTION children become ExternalLanAddress. I am not adding compatibility aliases on the enum. Merged values would make switch labels collide elsewhere, and keeping two names for one meaning would undo the cleanup.

One risk comes from the merge. Values that used to be different now compare equal. An ELAN-subtype address now also hits the ExternalLanAddress case here, and before it may not have. That case casts involvedElement to Connection. I still need to check whether an Elan is a Connection, and whether ELAN elements reach this path at all. Serialized or persisted AddressType values also probably need a look, if they are stored by name or number. For tests, I want to pin down that service children of type ExternalLanAddress and MeasurementAddress are still attached. Connection children of type MeasurementAddress must still attach, and ElementChildrenLoaded must be set to true.